On the violin plot form, the run button does not change its look when the mouse moves onto it or away from it. The enter and leave styling code exists but never runs. Hovering should show the toggle style, as on the other chart forms.

Today OnEnableClick and OnDisableClick call ChartHelpers.ApplyToggleButtonStyle with True and False on the button from GetRunButton. Neither has a Handles clause, and nothing I can point to subscribes them, so they are dead. That is why the hover style never appears. The other chart forms have the same gap with their own buttons. I am fixing those together so every form behaves alike.

I could wire the handlers with AddHandler in the constructor or Load. A Handles clause on RunButton.MouseEnter and RunButton.MouseLeave is simpler, and the other forms use it too. It does need RunButton to be a WithEvents field, so the designer declaration needs a look. I also need to confirm that no AddHandler call elsewhere already hooks these methods, or each one would fire twice. Inside each method a local named RunButton hides the field. The CType to ButtonNC still throws if the button is not a ButtonNC. A test should check that entering the button applies the True style, leaving applies False, and each handler runs once per event.